AI actions in game data marked "AbilityUse" are ignored by the playcard AI, and only "Attack" or the leftover "Support" type trigger ability use. Data authors should be able to mark an action "AbilityUse" and have the AI use it. This needs a test that runs a battle on altered data.

The playcard AI's action switch sends Attack and Support to AbilityUse. An action typed AbilityUse matches no case, so the AI never weighs it. Support should probably go from the AiActionType enum and AbilityUse take its place in that case. To prove this, I want a test that loads the shipped data with every "Type": "Attack" rewritten to "AbilityUse". It first asserts that no Attack actions remain. Then it checks that the decision the AI picks is an AbilityUse action and that it executes successfully.

The test helper Battle always reads ShippedGameData.Value in its private constructor, so a test cannot supply modified data. I'll give Create an optional GameData parameter that defaults to null and pass it to the constructor, which falls back to the shipped data when it is null. Existing callers keep the old behaviour unchanged. The AI test's Start helper gets the same optional parameter and passes it on to Create. Optional parameters make more sense here than a second factory, since the setup path stays the same.